Several small defects sit in the phase/cost-type editing form. Opening the cost-type pick list on a row throws away that row's pending buffer data even when the user cancels or the pick is refused as a duplicate. When the last phase is gone, stale cost-type items linger. Typing a tax name that matches an existing tax updates the rate but leaves totals unrecalculated, unlike choosing it from the drop-down. Change-log entries for child tables record the wrong header id. All four should behave consistently so edits are not lost and totals and the audit trail stay correct.

In the cost-type cell handler I currently read phaseId and costTypeId from the active row, then select every buffer row in costTypeTable matching that phase and cost type and remove them before calling CostType.ShowList. The comment even says so: the rows stay removed if nothing is chosen or if the pick triggers the duplicate warning and early return. That is the bug — a cancelled or refused pick silently discards the user's buffered items. The fix is to move the select-and-remove loop inside the `selected != null` branch, after the duplicate check, so it only runs once a new cost type is actually accepted. phaseId and costTypeId are still captured before the list opens, which matters because they must name the old cost type, not the one being written into the cell.

In the routine that refreshes phase cost types, the early return when gridPhases has only the header row leaves costTypeTable untouched, so items from a deleted or previous phase survive. I will clear costTypeTable there, wrapping the return in braces. I should check that nothing downstream relies on those rows persisting after the last phase is removed; I believe clearing is what "no items to show" intends.

For the tax lookup on typed text, a match sets cmbTax, tbTaxRate and lblTaxId and returns without calling CalculateTotal, while the drop-down path recalculates. The existing comment documents the divergence, but it is a defect: the rate changes and totals go stale. I will call CalculateTotal before returning and update the comment. I considered setting the combo's selected value to reuse the drop-down event, but an explicit call is simpler and avoids triggering other handlers.

In the logging loops, log.hrecordid is set to curtab.ID for child-table rows and cost-type rows. The header id these entries should point at is the record being saved, p_id, not whatever curtab holds; curtab.ID probably refers to the tab or a different entity. Both places change to p_id; the first still only applies when tableNo > 1. I should confirm p_id is assigned by this point for new records, since an insert may only get its id after the header save.

Tests should pin down: cancelling the cost-type list or picking a duplicate leaves the buffer rows for that phase/cost type intact; accepting a new type removes them; removing all phases leaves costTypeTable empty; typing an existing tax name updates totals; and log entries for child and cost-type rows carry the header record's id.